When a sales invoice has a positive VAT amount (headerafPrice) but its aftypeall is not 1, the accounting voucher still gets a VAT credit line with amount 0 and no matching customer debit. That empty line clutters the voucher and misleads anyone reading it. VAT lines should appear only when the invoice is actually set to charge VAT (aftypeall 1). The same rule must hold in all three places where this VAT decision is made, including the cafe-voucher path and the afForooshDefCodes path, so vouchers stay consistent.

Today the ac1 flag is set in three spots, and each one checks only that headerafPrice on the first row of dt_forooshH is above zero. The comment in the later block spells out what follows. With aftypeall 0, the credit line is still inserted, but with amount 0 (svatPrice = 0) and no customer debit. Any value other than 0 or 1 is treated like 0. So the flag tracks whether the VAT field holds a number, not whether VAT is charged, and that is where the zero-amount lines come from.

I think the cleanest fix is to make the flag itself mean "VAT is charged". I'll add aftypeall == 1 to all three conditions that set ac1. I could instead skip the insert inside the later block when aftypeall is 0, but then every downstream use of ac1 would still believe VAT applies. Also, only one of the three paths has that inner branch here, so the other two could drift. Tightening the shared condition in all three places keeps them in step. I'll read aftypeall with Convert.ToInt16, as the existing code does. Values such as 2, and not just 0, will then also leave ac1 false, which fits the old "treated like 0" rule.

The inner headerAFPrice > 0 and aftypeall == 0 checks stay as they are. Probably only the ac1 == true case gets there now, so I'll rewrite the comment to say only aftypeall 1 reaches that point and keep the banker's-rounding note (1234.5 to 1234, 1235.5 to 1236). A test should create invoices with headerafPrice > 0 and aftypeall set to 0, 1 and another value, across all three voucher paths. Only aftypeall 1 should give a VAT credit line and customer debit, with the rounded amount.